The attached property for linking a popup to its adorned element can't be set correctly from code. Its setter accepts a bool, while the getter and the property itself deal in a FrameworkElement. Callers need to pass the element being adorned, or null to clear it.

Right now SetAdornedElementFromPopup takes a bool value and hands it straight to SetValue on AdornedElementFromPopupProperty. GetAdornedElementFromPopup casts the stored value to FrameworkElement?, so the metadata and getter clearly expect an element. Passing a bool can't represent an element at all. If the property is registered with a FrameworkElement type, WPF would probably reject the value at runtime. XAML binding to the attached property may also infer the wrong type from the setter signature. It looks like a copy-paste slip from a bool-valued attached property.

The fix is to make the setter take FrameworkElement? so it matches the getter and the null default. The OnAdornedElementFromPopupChanged callback probably already casts NewValue to an element, but I should still check. I also need to search for any call sites that currently pass a bool, since they'll stop compiling. A test should set an element on a popup and read it back through the getter. It should also set null and confirm the change callback runs without throwing.